The quad-building code in SpriteProxy gives its vertex, triangle and normal arrays one-letter names (v, t, n), while the UV array already has a descriptive name. This makes the mesh setup harder to read at a glance. Give the arrays clear names, with no change in behaviour.

SpriteProxy builds a one-quad Mesh by filling four local arrays and assigning them to mesh.vertices, mesh.normals, mesh.uv and mesh.triangles, then calling RecalculateBounds. Three of those locals are called v, t and n. The UV array is already called uv, so the short names stand out and force a reader to look back at the declaration to know what each one holds. I'll rename them to vertices, triangles and normals, matching the Mesh properties they feed.

This is a purely local rename inside the block that creates the mesh. The array contents, the index order of the triangles, the forward-facing normals and the assignment order all stay as they are. The only other edits needed are the three assignment statements that use these locals. Because the new names match the Mesh property names, I should check that nothing else in that scope is already called vertices, triangles or normals. If nothing is, the compiler is enough to confirm the change. At most, a test could check that the generated mesh still has four vertices and six triangle indices.